When a shape is straight-edged and drawn with screen-space width, its edges come out wrong. The line is sampled after the end handles are added, so the handles get treated as real geometry. The edge offsets also pick up the direction's vertical component, which tilts the edges and makes the width inconsistent. Straight screen-space lines should render with correct, uniform width that stays flat in the ground plane.

Right now the preparation step sanitizes the loop and then calls AddEndHandles. Only after that does it branch: SampleCurve for curved shapes, or SampleStraights when isScreenSpaceWidth is set. The comment says handles are needed because curve sampling wants a point before and after each segment. Straight sampling has no such need, and running it after the handles are added means the handle points get subdivided as though they were real segments. So for the non-curved screen-space case I'll call SampleStraights before AddEndHandles, and leave the curved path as it is.

The edge offset math builds the perpendicular as (-z, y, x). That swizzle keeps the y component, so any vertical slope tilts the offset out of the ground plane. I'll zero the y component and normalize, so the offset is a unit vector in the XZ plane before it is scaled by width.

One edge case is a purely vertical direction. Normalizing a zero vector probably gives zero in this engine, but I'd like a test for it. Tests should also check that the number of sampled points on a straight line does not include handle segments, and that the edge width stays equal to width on sloped segments.